The two bullet-versus-sphere intersection routines, the boolean test and the one that returns the hit length, are hard to read and review. Their parameter has a cryptic name, bsd. Their intermediate values are called fla, flb, flc, fld, fle and flf, and none of these says which is the offset to the sphere, the projection along the ray, the closest point, or the half chord. I want these routines to read clearly, so that the hit geometry can be checked and maintained. Their results must stay exactly the same for every bullet and sphere.

Both methods compute the same thing. They take the offset from the bullet's startV to spherePosition and its length a. They exit early when a minus radius exceeds the bullet's length. They project that offset onto directionV to get b, scale directionV by b, and add it to startV to get the point on the ray closest to the centre. They then compare the squared distance of that point from the centre with radiusSq. BulletIntersectionLength goes one step further. It takes the square root of radiusSq minus that squared distance, which is the half chord, and steps back from the projected vector by that much along directionV to get the distance to the entry point. Everything works, but fla through flf and bsd hide this geometry, and the comments have to carry the whole meaning.

I will rename rather than restructure. The parameter becomes bullet. The values become toSphere, alongRay, closestPoint, closestOffset, closestDistanceSq and halfChord, so each name matches the geometric role the comments already describe. I am tempted to pull the shared prefix into a helper, since both methods repeat it. I will not, because the two differ in a way that matters. The boolean test rejects b < 0 only when the start lies outside the sphere, so a bullet starting inside still hits. The length version rejects any b <= 0, so a sphere exactly level with the start or behind it is ignored. A shared helper would make it easy to blur those conditions. Keeping every expression and comparison as it is also means the float results stay bit-for-bit the same.

The edge cases I must not disturb are the strict greater-than in the early reach check, the differing b conditions above, and the less-than-or-equal against radiusSq in both tests. In the length version, retVal starts with hit false and length equal to bullet.length, so a miss reports the full length. The Czech notes and the "Expects directionV to be unit length" summary stay as they are. BulletState and BulletHit fields are untouched, so callers need nothing beyond the same clarity pass elsewhere. That includes the bhd-to-hit rename where CheckBulletVesselCollision results are consumed and the collision code's power and overlap names. Those are independent, though worth keeping consistent.

A test should pin down the existing behaviour rather than the names. A bullet starting inside a sphere hits in the boolean test. A sphere centred exactly at the start is ignored by the length version. A tangent ray counts as a hit. A sphere whose near edge lies just beyond bullet.length misses. For a ray straight through the centre, the returned length equals the centre distance minus the radius. On a miss, the length equals bullet.length.